Opening an event's page for a user who has never rated that event can fail: when neither rating lookup returns anything, the page errors out instead of offering a fresh rating. The star controls are also changed from whatever thread the lookup finishes on. The page should load cleanly in every case, show the stars for a new rating, and update the stars safely.

The rating load asks TodoManager for the user's rating and falls back to a second call, GetItemUserRating, when the first found nothing. That fallback reads ListUsertokens?[0]. The null-conditional only covers a null result, not an empty list. A user with no rating at all probably gets an empty list there, so the index throws before the "no rating" branch can call newUserRating. Taking the first element or null with FirstOrDefault lets an empty result reach that branch as intended. Guarding with a Count check would also work, but FirstOrDefault keeps it to one expression.

This code runs after awaits and probably resumes off the UI thread. Yet it calls setstarsVisible, selectStar and newUserRating, which touch views. I will wrap each of those UI changes in Device.BeginInvokeOnMainThread. I am moving isRated = true into the same block so it is set together with the stars it describes. That means it is now set a little later, which I should check against any code that reads it right after the load, such as OnBackButtonPressed. The middle branch, which I am not restructuring, needs a look for other direct UI calls. A test should open an event whose rating list comes back empty and assert that no error appears and the stars show. A second test should check that an existing rating still selects its star.